Across the audit log service and its neighbouring services and data access code, the plural of "ID" is spelled with the unclear word "Pelrimex" (or "PelriMex"). It shows up in method names, parameters, locals, comments, XML docs and two validation messages that users can see. Readers cannot tell what it means, searching for "Ids" misses these members, and the error text is confusing. Everything should say "Ids" or "IDs" consistently, including the public method names and the messages. The behaviour of the code must stay exactly as it is.

The audit log service builds its lookup lists and maps with names like employeePelrimex, positionPelrimex and userPelrimex. It calls helpers such as GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex, ListBrukersByPelrimexOrAll, ListPositionMapForPositionPelrimex and DeleteLogDataByLogPelrimex. Its restricted mode takes a restrictToPositionPelrimex list, which it validates with ValidateRestrictedModePositionPelrimex and stores on filter.RestrictToPositionPelrimex. The comments next to all of this say "PelriMex" where they mean "IDs". The logic is sound. Only the vocabulary is opaque, and it is not applied consistently, since nearby names like employeeIdSet and positionId already use "Id".

I'm going to do a straight, mechanical rename: "Pelrimex" becomes "Ids" in identifiers, and "PelriMex"/"pelrimex" becomes "IDs"/"ids" in prose. Each expression keeps its meaning. The sentinel filtering stays as it is: int.MinValue and ResignedEmployeeId for employees, long.MinValue and ResignedPositionId for positions, and "user_resigned" for users. So do the entry-then-data save order, the data-then-entry delete order, the lowercasing of user IDs, and the in-place mutation of the filter. I could also keep the old names as obsolete forwarding wrappers for a while. But these members live in the same solution as their callers, so the compiler will flag every call site that still uses an old name. Wrappers would only keep the unclear word alive.

The rename reaches beyond this file. The SQL helper methods get renamed too: ListEmployeeMapForEmployeeIds, ListPositionMapForPositionIds, the bruker map method, GetMapOfLogIdsWithNrOfOverallDataTheyHave, ListFilteredAuditLogDataForIdsWithOneDataItem, ReplaceLogSubjectBrukerIdsWithResigned and ListFilteredLogEntriesWithoutData's parameter. On the service side, EmployeeService and BrukerService change. The assignments service's GetPositionAssignmentDictionaryFromEmployeeIds changes, along with ListEmployeeCargosWithPositionsFromListOfEmployeeIds, which it calls. So do the shift plan's ListPositionIdsUsingShiftPlan and the AuditLogFilter property. The public entry point ReplaceLogBrukerIdsWithNewValue also gets a new name, and ListFilteredLogEntries gets a renamed parameter. Any caller outside the solution, such as a web layer or a scheduled job, would need updating too, and I still need to check whether one exists.

One risk a compiler won't catch is RestrictToPositionPelrimex on AuditLogFilter. If that filter is ever serialized or bound from a request by property name, renaming it changes the wire contract. I need to check how the filter reaches the service before renaming that property. Named arguments such as restrictToPositionPelrimex: at call sites will fail to compile, which is fine because it forces the update. Reflection or string-based lookups of these method names would not fail, so a quick search for the old spelling in strings and configuration is worth doing. Nothing in the SQL changes: the column names like employee_id and position_id were never affected.

The user-visible strings change as well. "Position PelriMex list cannot be null" becomes "Position IDs list cannot be null". The superuser identity validation message now ends in "position or employee ids". Any test or client that matches on the exact message text has to be updated together with these.

Tests should show that behaviour did not move. ListFilteredLogEntries with a non-empty position list must still default the event types when none are selected. It must still reject long.MinValue and ResignedPositionId with a ValidationException. The filter must still end up carrying the position restriction. A null list must leave restricted mode off. A superuser identity that carries a position or employee ID must still be rejected, now with the updated message. Beyond those, the existing tests for enrichment and deletion should pass unchanged once their call sites use the new names.